Admin carries some dead code. One method that updates the last-played date and days-played counter ends with an else branch that only returns. AnalyticsLogEvent copies its name argument into a local and reassigns it to the same value. Clean these up so the code reads clearly, with analytics and play-tracking behavior unchanged.

In the method that bumps Globals.options.lastPlayedDate and daysPlayed, the else branch holds nothing but a bare return. It sits at the end of the method, so it is a no-op, and I can delete it without changing control flow. AnalyticsLogEvent assigns name to a local Event_Name, passes it to FlurryAnalyticsLogEventWithParameters, and then assigns name to it again before the Unity call. That second assignment does nothing, and the local adds nothing over the parameter, so I will pass name directly to both calls.

I am keeping the separate dictionary for each backend. One shared instance would be tidier, but either logger might hold on to or change the dictionary it receives, so reusing it could be a behavior change. Nothing observable should differ. Any check only needs to confirm that both analytics backends still get the same event name and a Parameter entry, and that the day counter still increments only once per day.